The event adventure frame no longer builds against the shared piece-item type it uses for each hero slot. That type now exposes its "all parts loaded" check and its three loaded-asset slots (model prefab, texture, animation source) under different member names, and this frame still refers to the old ones. I want the frame compiling again with unchanged behaviour: each slot's hero model should still appear exactly once, after its model, texture and animation have all arrived. It should stay grayed out when the stage is locked and play its idle animation.

Today the wrapper asks for three assets per slot through App.Resource.GetAsset: the model prefab, the texture (whose bundle name is the first 13 characters of the icon file name) and the "_ani" animator prefab. Each callback stores its result on the item from EnsurePieceItemForIndex(index) and calls OnResourcePieceReady. That method does nothing until item.AllDone is true. It then instantiates modelPrefab with the hero's Y rotation and puts it on the GUI layer. It scales it by size times HERO_MODEL_SIZE and parents it to HeroAnchors[index]. It sets each skinned material to "Mobile/Diffuse" or "Custom/GrayColor" depending on active, and assigns the texture. It copies "idle" from srcAnimatorController. The piece-item type has renamed these members, so AllDone, modelPrefab, texture and srcAnimatorController no longer resolve.

The fix is to point the wrapper at the current names. The model prefab goes in CostIcon, the texture in CurIcon, the animator source in NextIcon, and the completeness check becomes IsFinished. The doc comment on OnResourcePieceReady should name IsFinished too. The slot names are unclear for what they hold, since a model prefab sits in something called CostIcon. Still, I'm matching the type, not renaming it, and other frames are being moved onto shared names the same way, such as GameItem.sXScaleOfStar. There is also a small CharMaker class that loads the same three assets and builds the model once all are present. I'm not switching to it here, because this frame also parents to the anchors, scales and rotates by hero direction, and sets the GUI layer, and CharMaker does none of that. Note too that CharMaker's flag is "gray" while this code's is "active", so the shader choice is inverted there. Keeping the existing flow avoids behaviour drift.

The risk that matters is what IsFinished means. The build-once guarantee rests on it being true only when all three of CostIcon, CurIcon and NextIcon are set. Each asset's callback fires once and calls OnResourcePieceReady, so only the last arrival should see a complete item. I still need to confirm IsFinished checks exactly those three fields. If it checks fewer, the model could be built early, or more than once. The Texture cast on CurIcon assumes that slot holds the loaded png, which holds if the assignments and reads stay paired as planned.

A test should drive the three loads in each order and check that one instance is created, only on the last callback. It should be parented to the right HeroAnchors entry, use the gray shader when inactive and diffuse when active, have the texture applied, and play idle.